An OLE DB connection using the Microsoft.ACE.OLEDB provider does not get the ACE provider from the provider registry. The ACE provider is only registered under ODBC keys, yet it builds OleDb connections. ACE OLE DB connections should resolve to it, so schema import works against Access/ACE sources.

Today MicrosoftAceOleDbProvider carries four DbProvider registrations. Every one is keyed on ODBC: "System.Data.Odbc.OdbcConnection" or "System_Data_Odbc", with one variant naming "SQLOLEDB". Its constructor, though, always builds the connection from the OleDb factory under the "System.Data.OleDb" invariant name. So the class only gets picked for ODBC lookups, where it would hand back the wrong kind of connection. It never gets picked for the OleDb connections it actually serves.

I'm replacing all four with a single registration on "System.Data.OleDb" and "Microsoft.ACE.OLEDB", leaving the provider type at the attribute's default. Keeping any ODBC keys would just keep the mismatch alive. Callers pass full provider names like "Microsoft.ACE.OLEDB.12.0", so I'm assuming the registry matches the provider name as a prefix; that assumption still needs checking. The doc comment gets updated to match. A test should call SchemaProviderFactory.GetDatabasePlugin with "System.Data.OleDb", "Microsoft.ACE.OLEDB.12.0", ProviderType.OleDb and ConsumerType.Source, and assert that it gets a MicrosoftAceOleDbProvider back.